I want to save the raw JSON that a device sync hands back and later feed it to `SyncDevices(string)` on a fresh devices object. That round trip should rebuild the same devices. Today it does not, because the JSON handed back is the whole cloud answer rather than the device list that `SyncDevices(string)` reads.

The cloud answer type's `GetRawJson()` returns the stored JSON of the entire answer, envelope and all. `SyncDevices(string)` expects only the result part, with the `devices` array at the top. The `rawJson` that `SyncDevices()` reports probably comes from `GetRawJson()`, so passing it straight back fails to parse into devices. I could teach `SyncDevices(string)` to accept both shapes. I would rather give `GetRawJson()` one clear meaning that matches what the sync reader takes.

So `GetRawJson()` will parse the stored JSON and return its `result` node as a string. If the stored JSON is null, it returns null. If the answer has no `result`, as an error answer probably has none, it returns the whole answer so the error text is not lost. Every caller that indexes `["result"]` on this output has to change: one test does exactly that and must now use the output directly. Other callers probably need a look too. The test should sync from the cloud, then sync a second devices object from the returned raw JSON. It should check that the second sync succeeds, that both objects report the same ordered device ids, and that a known bulb keeps its name.